The TorsaTec invoice export code uses short names for the FA(3) invoice body classes, such as TFaWiersz, TAdnotacje and FakturaFAPlatnosc. The shared KSEF20 model names these classes differently, so the export code does not build against it. The export needs to compile against that model and keep writing the same FA(3) invoice.

This file imports KSEF20 and refers to the FA(3) body parts by names such as TFaWiersz, TDaneFaKorygowanej, TAdnotacje, FakturaFAPlatnosc, TFaTerminyPlatnosci, TZaplataCzesciowa, TWarunkiTransakcji and TZamowienia. The KSEF20 model calls them TFaFaWiersz, TFaDaneFaKorygowanej, TFaAdnotacje, TFaPlatnosc and so on. Those classes are now partial, so the extra FA(3) fields can sit beside them. ElteTec code already switches to TFaFaWiersz directly. Renaming every use across this large helper file would be a wide, noisy edit. Instead I add using aliases at the top, mapping each old name to its KSEF20 class, and leave the body alone.

Two points still need a look. No alias may collide with a type of the same name elsewhere in KSEF20 or TorsaTec. Any member the export sets, such as WZ, OkresFa, TypKorekty, the Adnotacje flags and Zamowienie, must exist on the model. A test should call KSeFExportInvoice_v3 on a sales invoice and check the XML. It should confirm that rows, annotations, payment terms and the correction data are present, and that nullable fields left unset are not written.